The client-system tests have no coverage for the new warehouses catalog screen. We need a test that shows the screen refuses a warehouse saved without a code, with its validation message, and then saves it once the code is filled in. It should also confirm that the row actually lands in the server's warehouse table under the expected name. Adding more tests to this class is also unreliable today. Every test logs in again, and the server refuses a burst of logins in a row. The suite should not fail for that reason.

Right now the constructor of ClienteSistemaTests runs for every test. Each time it calls AplicarUrlServidor with the fixture's port and then ClienteApi.Login as admin, storing the result in Sesion.Actual. With each new test that is one more login against the same server. The server refuses a rapid run of consecutive logins, so each test I add makes a flaky constructor failure more likely. Applying the URL also drops the token, so I can't just apply it and reuse an old session. The fix is to keep the session in shared fields along with the port it was obtained for. I log in only when there is no cached session yet or the port differs. Each constructor then sets Sesion.Actual from the cache, because other tests may overwrite Sesion.Actual. The port check covers the case where a fixture instance comes up on a different port and the cached token would be for the wrong server.

For the warehouse test I use AlmacenesForm the way the other tests use their forms, reading private fields through Campo and invoking Guardar through Llamar. I generate a unique code, "P" plus six hex characters uppercased, so repeated runs don't collide on cat_almacenes.codigo. I fill only the name and expect lblEstado to read "El almacen necesita sucursal, codigo y nombre.". Then I set the code and expect "Almacen guardado.". The success case relies on the form picking the first branch by default. That probably happens in Limpiar, but I still need to check it, since the sucursal combo has to be populated from ObtenerSucursalesCatalogo.

Finally I query the server directly for the nombre by codigo. That pins down that the alta really went through /api/almacenes/guardar, not just that the label changed. Splicing the code into the SQL is acceptable because the code is generated hex.